The quick checklist window and the account task menu only know about game accounts. Farms tracked through the website also have checklists, but they don't appear in the quick checklist. Their tasks can't be ticked from there, and the "Copy tasks from" menu can't use a farm as a source. Farms should be listed after the accounts in the quick checklist, with working ticks and navigation to the farm. Each farm should also appear as a copy source, so farm routines are as easy to handle as account routines.

Right now `OpenCompactTasks` builds the quick checklist from `_accounts` only, and the select callback always does `SelectAccount(int.Parse(id))`. `SetTaskImportMenuFactory` builds its choices from `CopyChoices(account, accounts)` alone. I'm giving `CompactTaskAccount.Read` and `CopyChoices` farm parameters, so this window has to pass in `_dataStore.Farms`. For copies it also passes `configuration`, which the farm capture needs. Farm entries get ids prefixed with "farm:", so the select callback must check that prefix before parsing. Otherwise `int.Parse` would throw on a farm id. A farm id navigates via `DashboardNavigationTarget` with the `FarmRokId` taken from after the prefix. I use an ordinal comparison.

For ticking, I route through `_farmPage.CompleteTask(farm.RokId, ...)` rather than calling the store directly. That keeps the farm page's error dialog, and it looks the farm up by RokId in the store's current list. A stale `WebsiteFarm` captured when the checklist was built therefore won't be written, and a farm that has gone away is silently ignored. After a copy, the existing refresh of recurring checklists and alarms and `_changed()` still fire unchanged.

Tests should pin down three things: farms are listed after accounts with "farm:"-prefixed ids, a farm tick reaches the farm callback with the task id, and a farm copy choice appears after the account choices, labelled with the farm's `DisplayLabel`.